Closing an assembly's voter roll only works on SQL Server. The tests run on SQLite, where it throws and leaves nothing. The same holds for receipt numbering and member anonymising. These tests should exercise the real outcome so the logic is checked on any store.

Today `AssemblyRoll.Close` writes the roll through a SQL Server batch that uses XACT_ABORT and CONVERT ... 126. On the SQLite test store the whole batch fails with a `SqlExecutionErrorException`. The test can only confirm that nothing was half written, with zero voters and a null `RollClosed`. So the actual roll-building logic goes untested. Receipt numbering and `MemberAnonymiser.Anonymise` have the same gap, since both run SQL Server-only SQL or stored procedures. I plan to move these operations out of dialect-specific SQL so they run on any store. Probably they go through the session and XPO objects, or through portable statements. Keeping a SQL Server path and skipping the tests on SQLite would leave the logic unchecked.

For the roll, the test should pin down the returned pair, (3, 2). It should also check that the assembly ends up with 5 voters and a non-null `RollClosed`. I still need to confirm what each number of the pair means in `Close`. The DevExpress exception import is then no longer needed in this test.